When a dashboard line for acknowledged Helios flows ("Acquittement positif" or "Anomalies métier") is clicked, the resulting list shows the generic "AR reçu" label instead of the line's own outcome. It should filter on the label of that line, so the list matches the count the user clicked.

Right now the link builder turns each state code in `etats` into a label through `EtatMessages.ObtenirLibelle`, passing whether the page is "reception". It joins the distinct labels into the `/helios/{page}/etats/...` route, with a nature segment when `morceaux` has two parts. The trouble is that an acknowledged flow keeps the `AccuseReceptionRecu` state whatever the outcome. The finer distinction, positive acknowledgement versus business anomalies, exists only in the line's label, which is the last element of `morceaux`. So `ObtenirLibelle` gives back the generic AR label, and the target list can't tell the two cases apart.

The simplest fix is to use `morceaux[^1]` for that one state and leave the other states mapped as they are. This works for both the "Nature : Etat" form and the plain form, since the label is always last. I'm not adding a new enum value or changing the state model, which would be far more invasive. I still need to check that the list page accepts these labels as filters. A test should pin down that each acknowledgement line links with its own label, with and without a nature.